When a message box is opened with its stop flag while the game is already paused (for example by StopTime during a menu), the box currently saves a time scale of zero. Closing it resumes time and audio whenever time is stopped, even when the box did not cause the stop. A pause menu that asks for confirmation therefore lets time run again after Cancel, so callers have to re-stop time themselves. A message box should undo only what it stopped itself. A pause that was active before it opened should stay in place until whoever set it resumes it.

Right now ShowMessageBox with stopFlag pauses every AudioSource, saves Time.timeScale into preTimeScale and sets the scale to zero. It does this even when time is already zero, and the existing comment admits the saved value is then zero. HideMessageBox decides whether to restore by checking Time.timeScale == 0, not by asking whether the box did the stopping. So a box opened during a StopTime pause resumes audio when it closes. The caller in the asset creator menu handles this by calling StopTime again in its Cancel case, and its OK case counts on the box having restored time.

I want to record, at show time, whether this box actually stopped time. That is true when stopFlag is set and Time.timeScale is not already 0. HideMessageBox then restores only when that recorded state says so. I prefer this over checking timeScale in HideMessageBox, because the current scale cannot tell apart a stop made by the box and one made by a pause. I also prefer it to saving and restoring a zero scale, which would still resume audio that the pause wants silent. The "OK Button" path keeps hiding the box before forwarding, so the receiver can still open a new box. Its comment should say that only the time the box stopped is resumed.

The menu caller has to change. Its Cancel re-stop goes away, and OK must call ResumeTime itself before fading home. The other callers of ShowMessageBox with stopFlag during pauses probably need a look too. The test should pin down this case: after StopTime, showing a stopping box and clicking OK leaves timeScale at 0 and music not playing, and a later ResumeTime brings the scale back to 1.